For lite matches, the set setup button on the main screen is always disabled, even once match setup is complete. Users scoring a lite match need to reach set setup too. It should be enabled whenever a match is loaded and its setup is complete, whatever the match type.

The main-screen refresh sets each button's IsEnabled from the loaded match. Right now cmdSetSetup needs has_match, mm.match_setup_complete, and !mm.IsLite. That last term locks lite matches out of set setup entirely. The nearby lite controls, cmdLiteSets and cmdLiteSet, are gated on IsLite. cmdScoreSet also carries !mm.IsLite. So lite matches are meant to have a separate flow, but set setup is wanted for them as well.

My fix is to remove the IsLite term from cmdSetSetup only, so it relies on has_match and match_setup_complete. I keep cmdScoreSet as it is, because scoring still goes through the lite set screen. Short-circuiting still protects against a null mm when has_match is false.

What still needs a look is whether the set setup screen itself handles a lite match, for example which set it works on. That lives in other code.

A test should check that cmdSetSetup is enabled for a lite match with setup complete. It should be disabled when setup is incomplete or no match is loaded. cmdScoreSet should stay disabled for lite matches.